The pricing code refers to the members of TrueFalseErrorType by several different names: FalseType and TrueType, IsTrue/IsFalse/IsError, ErrorState/TrueState/FalseState, and NoErrorOccured. Once the enum settles on plain True, False and Error members, these callers no longer match it. They need to use those members so the pricing searches, including the reciprocal search, keep working.

Inside ReciprocalSearch, eResult starts as TrueFalseErrorType.FalseType. The depot-swap branch runs only when eResult is not TrueFalseErrorType.TrueType, and the final Else sets it back to FalseType. Those member names do not fit the True/False/Error set that other pricing files are moving to, for both the local TrueFalseErrorType and DBConnector.TrueFalseErrorType. I map them one for one: FalseType becomes False and TrueType becomes True. The logic stays the same. The initial value, the "not yet found" guard before GetReciprocalDepots, and the fallback assignment all keep their meaning. I am not adding aliases. Keeping two names for the same state would invite the same drift.

Other files need the same treatment, and one mapping there takes more care. A check like GetPricingValues(...) = NoErrorOccured turns into = True. I should confirm that GetPricingValues really returns True on a hit. If it does not, blnCustomer flips. It is probably worth a search across the solution for any leftover old member names. A test should check that a reciprocal search with both FromDepot and ToDepot set still swaps and returns True when a match is found, and returns False otherwise.